Two helper behaviours are wrong. The streamed "Alvorio" SHA-1 gives a different digest from the plain SHA-1 helper when the text holds non-ASCII characters such as "招标文件". Also, when the input file is missing, the Base64 file conversions report success and leave empty output files behind. I want the hash to match for any text. I also want a missing input to be reported clearly, with no output file created.

The streaming hash reads chars from a StreamReader into a fixed block and UTF-8-encodes the whole block array, including stale chars left over from earlier reads. It then passes the char count `length1` to TransformBlock/TransformFinalBlock as if it were a byte count. For ASCII the two counts happen to agree, so "abc" passes. For multibyte text the byte count is larger, so the digest covers only a truncated prefix of the bytes. I'll encode only the `length1` chars actually read and feed `block1.Length` bytes to the transform. That is simpler than tracking byte offsets separately, and it keeps the existing block loop.

On the Base64 side, FileToBase64Str swallows the exception and returns an empty string. ConvertToBase64 then writes that empty string out and returns true. I'll have it return null on failure, and probably do the same for FileToStr, which has the same shape. ConvertToBase64 and ConvertFromBase64 then short-circuit to false on null before writing anything. Opening with FileAccess.Read is a sensible companion change. Any caller that compares against "" still needs a look. The tests should pin down several things: the Chinese string's hash equals GetSha1HashByString, FileToBase64Str on a missing file returns null, both conversions return false, and neither c.b64 nor c.bin exists afterwards.